When a value can't be converted for a unary or binary operation, the error message reports the wrong value. It should report the value the user actually supplied, not what is left after the failed conversion. Otherwise the diagnostic is misleading and hard to act on.

In the unary path, a value of type WWV.SQ is converted to WWV.J with MWV.J(value, WWV.J, context, out value). The binary path converts left and right to targetType the same way. The trouble is the out parameter. It is the same variable as the input, so by the time the failure branch builds the object array for Error.CQ.AN with AMV.K(45317), the variable already holds whatever MWV.J wrote on failure. That is probably null or a default, not the input. The message pairs that value with the original type and the target type, so the user sees an inconsistent report.

I'll keep a copy of each input just before its conversion (the unary value, left and right) and pass that copy to the error. Conversion still overwrites in place, because the later casts rely on that. A separate out variable would also work, but it means threading new names through every branch below. Tests should force a failing conversion for the unary value, the left operand and the right operand. Each should check that the error's first argument equals the input.